The recorder pole count and gear ratio are saved to settings in two ways. One is the ValueChanged handlers. The other is a separate inline copy in the branch that reapplies the recorder values. These should share a single storage path, so that the stored format cannot drift and the invariant-culture formatting stays consistent.

Today the branch re-runs cbSessions_SelectedIndexChanged to rebuild the views from the changed samples. It then writes "RecorderPoleCount" and "RecorderGearRatio" to _settings directly. Each value is formatted with Value.ToString and the invariant culture's NumberFormat. The ValueChanged handlers for txtRecorder_Magnet_Count and txtRecorder_Gear_Ratio probably store the same keys the same way. That leaves two copies of the formatting and key names. If one copy changes, the other goes stale.

Instead I'll call txtRecorder_Magnet_Count_ValueChanged and txtRecorder_Gear_Ratio_ValueChanged, passing the control and EventArgs.Empty. I'll add a short comment saying the values are stored the way those handlers store them. I still need to check that the handlers only persist the setting. If they also rebuild the views, or repeat what cbSessions_SelectedIndexChanged just did, the work runs twice. A test should pin that after this path runs, both settings hold the control values formatted with the invariant culture, including a fractional gear ratio under a culture that uses a comma decimal separator.